The dependency property registrations in AutoFillSetting wrap their default values in casts that do nothing: (string)null for the price strategy info properties, and (int)0 or (int)1 for the withdraw intervals and Mode. Analyzers flag these as redundant, and sibling files in the option trade window carry the same kind of clutter. I want these declarations to read plainly without the casts. The registered defaults must stay exactly as they are: null strings, int zero for both intervals, and int one for Mode. Bindings and change callbacks must behave as they do today.

AutoFillSetting registers five dependency properties. Each one passes a FrameworkPropertyMetadata built from a default value, BindsTwoWayByDefault together with Journal, and DefaultPropertyChangedCallback. OBuyPriceStrategyInfo and OSellPriceStrategyInfo are typed string and default to (string)null. OBuyWithdrawInterval and OSellWithdrawInterval are typed int and default to (int)0. Mode is typed int and defaults to (int)1. The doc comments record intent: two-way binding by default, intervals starting at 0 until OnFirstActived copies the stored values in, and Mode defaulting to 1 without ever touching Config. None of that intent depends on the casts.

The casts change nothing because the first constructor parameter is object. A bare null reaches it as a null reference, just as (string)null does. The literals 0 and 1 are already int, so they box as Int32 exactly as (int)0 and (int)1 do. The only risk is a compile-time one, and I want to rule it out: with an untyped null, the call must still bind to the same overload. The three-argument overload that takes a FrameworkPropertyMetadataOptions in second place is the only one whose second parameter accepts the flags value, so the call should still be unambiguous.

The main edge case, and the reason I don't strip every numeric cast in the codebase by rote, is that WPF checks the default value's runtime type against the property type when the property is registered. Had any of these properties been double, long or an enum, a bare 0 would box as Int32 and registration would throw in the static initializer. Here all three numeric properties are declared typeof(int), so bare 0 and 1 match. Any later change of one of these to a non-int type must bring an explicit typed literal with it. I'll apply the same rule wherever else I remove casts.

The same cleanup is happening in neighbouring files. BasicStockTechnicalAnalysis drops (string)null and (SymbolBase)null from its SymbolID and Symbol metadata, and that is the same reasoning as here. The other spots need their own checks. Dropping (DateTime?)null from a conditional expression relies on target-typed conditionals, so the project's language version needs a look. Dropping the (int) cast on OptionUsedAssureFlag and the as SAcctPosition on SAccount.Position is probably fine only if those members are already int and SAcctPosition. If Position is declared as a base type, removing the as changes which members resolve, so the declarations need checking before I trust those edits. Callers of AutoFillSetting need no changes, because the property types, names and metadata options stay as they are.

I considered the alternative of leaving the casts and suppressing the analyzer warning. That keeps noise in a file that already states its types twice in every registration, once in typeof and once in the cast. A suppression would also hide genuinely redundant casts added later. Removing them is the smaller and clearer change.

A test should pin down the registered metadata rather than the source text. For each of the five properties it should read DefaultMetadata.DefaultValue and assert the following: null for the two strategy info properties, an Int32 of 0 for both withdraw intervals, and an Int32 of 1 for Mode, with the runtime type checked and not just the value. It should also assert BindsTwoWayByDefault and Journal on the metadata. Finally, setting a property on a fresh instance should still fire the matching Changed event through DefaultPropertyChangedCallback.